Several names in the registry code are misleading. The collection holding the four registry hives is called `defaultKey`. The search match list is `Roots`, and its entries use `LogEntry`'s `Source` and `Target`. A parsed value name is held in `lastSubKey`. I want these renamed to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In RegistryHelper, the constructor collects the ClassesRoot, CurrentUser, LocalMachine and Users keys into a public `Keys` field named `defaultKey`. The export routine loops over that field to write each hive. The form loops over `Reader.defaultKey` to build the top-level tree nodes. The name suggests a single default key, but the field holds the list of hives, so I am renaming it `HiveKeys`. I prefer a plain rename here to wrapping the field in a property, because every consumer only enumerates it.

Alongside this, the search code uses `RegistryKey.Roots` and `LogEntry`, where `Target` is the key and `Source` is the value. I am moving that to a `SearchResult` with `Match`, `Key` and `Value`, and a `SearchResults` list. The import parser's `lastSubKey` actually holds a value name, so it becomes `lastValueName`. Each use site has to move together, because anything missed fails to compile. Behaviour should stay identical: the export writes the same four hives in the same order, and the tree shows the same roots, which are the things a check should confirm.